The print button in the right-hand test menu does not reliably open a print preview. Each screen (test list, patient details, patient list, oximetry, exam view) waits for its own differently named print event. Because of that, only some screens react when the user asks to print, and the oximetry screen never shows its preview. Pressing print should open the print preview of whichever screen is currently shown.

This control, TestListUserControl, subscribes to DesertEvent.ON_PRINT_CLICKED. In its responder it handles FILTERS_CLICKED apart from every other event. It then returns unless the event is ON_PRINT_CLICKED and the control is visible. Other screens listen for their own names: PRINT_COMMAND, PRINT_BUTTON_CLICK, PrintSelectedPatient and ShowPrintPreview. The printing view model, once its short delay is over, raises WorksheetPreparePrinterInterface. So which screens react depends on which name happens to be raised, and the oximetry view model waits on a name that the menu's print path probably never raises.

My fix is to give every screen one shared event, OPEN_PRINT_PREVIEW, and have the print path raise it. I could instead map each old name onto the others, but a single event with each listener gated on IsVisible is simpler. The visibility check here stays as it is, so a hidden test list does not print. The edge case is several screens alive at once. The view-based listeners check IsVisible, but the view-model handlers (the exam view model's Print, OximetryViewModel's PrintPreview, PrintCommand in the patient list) have no visibility check and still need a look. Every subscribe and unsubscribe pair has to switch to the new name. A test should check that the oximetry screen's preview opens from the menu's print button.